Across the request builders, the local variable holding the normalized data passed to SignData is named as if it held an invoice. It actually holds the normalized packet combined with the claims, which misleads anyone reading or debugging the signing step. The name should match its contents.

Right now the code builds plainData as the packet JSON and passes it with claims to CryptoUtils.NormalJson. The result goes into SignData with PrivateKey to produce sig. The result is stored in a variable called normalizedInvoice. The comment just above already says the signature covers the normalized packet together with the claims, so the name contradicts the comment. In the other builders (inquiry by reference number, inquiry by UID) there is no invoice involved at all. I rename it to normalizedPacket here and in each sibling file that uses the same two-line pattern, so the naming stays consistent.

This is a pure local rename. The NormalJson and SignData calls and their arguments stay exactly as they are, and so do the headers and payload construction. Behaviour cannot change, and no test needs to change. A build would confirm that no stale reference to the old name remains in any of the touched methods.